Placing an annotation on a datum feature whose determinants include a non-planar face can crash the extension-line logic. Earlier checks only confirm that the first target-set determinant is planar. The wanted behaviour is that non-planar faces are handled gracefully, so that no null dereference occurs and the annotation still gets a sensible extension-line start point.

In the loop over `datumFeature.Determinants`, each face's `GetGeometry<IPlane>()` result is cast to `IPlane`, and its `Direction` is read straight away. The comment there claims the earlier checks admit only planar determinants. In fact those checks only test the first determinant of the target set, so any other face can be non-planar. For such a face the geometry is probably null, and reading `.Direction` throws. The same pattern recurs later for `achiveFace` in the perpendicularity check.

I'll pull each plane into a local and null-check it. I won't tighten the upstream validation to reject mixed determinants, because that would refuse annotations that can still be placed. In the parallel search, a non-planar face is simply skipped, since it cannot make the frame plane parallel. In the edge-on check, a non-planar face fails the requirement, so the method returns `extensionLineStartPoint` unchanged, just as it does for a non-perpendicular plane. I'll also rewrite the misleading comment. A test should use a datum feature whose first determinant is planar and a later one cylindrical, and assert that there is no exception and the start point is returned unextended.